Calling `SnailLoadout.PropertiesFromLoadout` with a weapon, helmet, bag and tombstone breaks. The params constructor leaves every slot it isn't given as null, so `Serialize` hits those nulls. On top of that, bag and tombstone are silently dropped. Building serialized loadout properties from a partial set of profiles should just work, and every profile passed in should be applied.

Right now the `SnailLoadout(params BaseProfile[])` constructor skips `Init` and calls `Set(profiles)` directly. Any slot not covered by the arguments stays null, and `Serialize` dereferences it. `PropertiesFromLoadout` passes only four profiles, so the other slots are null when it serializes. There is a second problem: the `TrySet` dispatch chain ends at `EyesProfile` and `ShellProfile` and has no branch for `BagProfile` or `TombstoneProfile`, so those two are dropped without any error.

The simplest fix is to call `Init()` first in that constructor, so unlisted slots get their empty profiles. I'd rather do that than add null checks inside `Serialize`, because it puts the constructor in the same state as every other loadout. Next I'll add bag and tombstone branches to `TrySet`, using the existing `Set` overloads. Bag and tombstone still aren't serialized, which matches how all loadouts behave, so I'll correct the comments. A test should call `PropertiesFromLoadout` with rocket, `NoHelmetProfile`, a bag and a tombstone, then assert that the output contains `"weaponId":"rocket","helmetId":"noHelmet"`.